A job prerequisite whose length field has its top bit set is misread: the declared word count comes out negative, so large prerequisites are not read correctly. Such lengths should count words like any other, while the all-ones value still means an empty prerequisite.

Right now the value from _JobPrLenField is cast to short. For something like 0x8000 that cast gives a large negative number. The +1 adjustment then leaves the word count negative instead of 0x8001, so the copy that follows uses a bogus length. The only negative value the format needs is -1, which marks an empty prerequisite. So I'll keep length as an unsigned ushort and cast to short only where I compare against -1: in the check that pairs an id of -1 with a length of -1, and in the empty-to-zero mapping. I'm not switching to a wider signed type, even though a ushort needs a cast to short for the -1 sentinel check.

Changing the variable's type means I should still look at how length is used further down, in the remaining-words check and the copy, to confirm nothing relied on it being signed. The test should build a prerequisite of 0x8001 words with a length of 0x8000. It should confirm all of those words are read back, and that the next task, with its 0x11 payload, still parses after them.